Streaming configurations returns duplicated data. Every message after the first repeats every row sent before it, so a client that collects all messages gets each configuration several times. Each streamed message should carry only its own page of rows, so clients can simply append the pages together.

Right now ConfigurationsInteractor keeps a single resultData sequence outside the await foreach over _repository.StreamData. On every page it concatenates the newly mapped ConfigurationDescriptor array onto that sequence and yields the whole thing. As the existing comment says, with pages of 100 the second message holds 200 rows and the third holds 300. Clients that add up the messages get duplicates. Clients that keep only the last message happen to work, and that hides the bug. The fix is to map listResult.Value into a fresh array inside the loop and yield just that. I also drop the accumulator and its comment.

The empty-result check in the success switch now asks whether the current page has any rows, not whether anything has been gathered so far. I should look at how an empty page is reported so it is not mistaken for an error. A test should save enough configurations to span several pages, append every streamed message, and check that the total count is right and every name is distinct.